In the level scene, three pieces of UI are missing or wrong. The game-over title has no text, so the screen shows a blank heading. The revive dialog's two buttons have no labels, so the player cannot tell which one says yes and which one says no. Opening settings from the pause menu switches the wrong object: the whole settings canvas is used instead of the panel on it. The game-over screen should read "GAME OVER", the revive buttons should read "Yes" and "No", and the settings menu should switch correctly.

The level scene builder creates the game-over title Text under the game-over canvas but never sets its string, so it shows nothing. The revive dialog has two buttons: ads.yesButton, which calls dialogResponce(true), and a local adNo, which calls dialogResponce(false) and then back.popMenu(). Neither button has a Text child, so both render unlabeled. I give the title "GAME OVER" and put a Text on each button, "Yes" and "No". I do this in the builder because nothing else assigns them. Localization could overwrite these strings later; that needs a check, but plain defaults are better than blanks.

The settings case is the more subtle one. PauseManager.SettingsCanvas and IngameMenuManager.settingsMenu both point at the same canvas object today. Two managers toggling the same GameObject can fight: one shows it, the other hides it. I think the split of roles is that PauseManager shows the canvas and IngameMenuManager switches the panel inside it. So I assign settingsMenu after settingsPanel has built the SettingsWarcher, pointing it at set.panel.gameObject. That means the assignment moves below the panel's construction. I leave a comment stating the split of roles. I keep SettingsCanvas as it is, because PauseManager still needs it.

Tests should check three things. The game-over title reads "GAME OVER". The revive buttons carry "Yes" and "No", and clicking "No" still pops the menu. Opening settings from pause shows the panel, and a second toggle by the menu manager does not hide the canvas.